The balloon spawner almost never produces the last balloon prefab. The spawn thresholds suggest the first four prefabs should each appear about 20% of the time and the last two about 10% each. The actual mix is badly skewed, so players rarely see some balloons.

`GetNum` in `Instantiate` calls `Random.value` again in every `else if`. Each comparison therefore uses a fresh draw, not the same number. To reach a later branch, several independent draws must all fail. `Rnum = 5` needs all five to miss, which happens with probability 0.8·0.6·0.4·0.2·0.1, well under one percent. The thresholds 0.2, 0.4, 0.6, 0.8, 0.9 are clearly meant as cumulative bounds on one number. The fix is to draw once into a local `r` and compare every branch against it. I could instead rewrite this as a weighted table or a `Random.Range` index. Keeping the existing thresholds is the smallest change, though, and it keeps the intended weights readable. The comment about needing six `Balloons` entries still holds.

The test should pin down the distribution, not just the range of names. In the existing spawn test I turn off `AppController.MiniTimer`, probably so spawns come often. I then run 1000 frames and count `Balloon5(Clone)` objects. Clones are cleared after each frame so none are counted twice. By the test's own estimate of about 500 spawns, roughly 50 should be the last prefab. I assert a range of 20–90, loose enough not to flake, while the old behaviour would land far below 20.